The static property on MergeTurretAccess named for the highest turret speed really holds the shortest cooldown time. A comment in MergeTurretAccess admits this. The name misleads anyone computing relative speed in the UI. Rename it so the name says what the value is, with no change in behaviour.

MergeTurretAccess fills HighestTurretSpeed while iterating over the turret prefabs. It starts from 0, which means "not set yet", and replaces the value whenever a cooldown is less than or equal to it. So it ends up as the smallest CooldownTime. The comment there says as much, and the consumers already treat it that way: this UI code divides it by the turret's own cooldown, so the fastest unit gets 1. StoreRow does the same for its speed progress. Only the name is wrong. I could rewrite the property to store an actual speed (for example 1/cooldown), but every caller would then need different arithmetic. Renaming to ShortestTurretCooldown keeps all the math identical and lets me drop the apologetic comment.

Every reference has to move together: the declaration, the loop in MergeTurretAccess, this relative-speed line, and StoreRow, whose comment also needs rewording. Any other references should get a quick search. A test should confirm that relative speed is still 1 for the shortest-cooldown prefab and less than 1 for slower ones.